The home screen code has drifted. It imports namespaces it no longer uses, such as the style resources and the favorites view, and the same is true in several sibling views, which clutters builds with warnings. The home view also has no single place that defines how its animations ease in and out. It has no reusable way to build the cell for a list of named items. I want the unused imports gone and the home view to have consistent animation easing and one shared name-item cell layout, so the screens stay tidy and look the same.

Right now HomeView pulls in SmartApp.Views.Resources.Styles and the Favorite view namespace, and nothing in the class seems to need them. It already keeps timing constants, FADE_INTERVAL_IN_MS at 300 and EXPAND_COLLAPSE_INTERVAL_IN_MS at 200, but no matching easing values. Any animation call has to choose its own curve. I am adding two static readonly Easing fields, CubicIn for the in direction and CubicOut for the out direction, next to those intervals. That way duration and curve are tuned in one spot. They have to be static readonly rather than const, because Easing is a reference type.

For the name list, I am building the DataTemplate in code as a static helper rather than adding a XAML resource, since I am dropping the styles import anyway. The cell is a ViewCell wrapping a flat Frame. The Frame has no shadow, zero corner radius, a small 3-unit margin with no bottom margin, and a translucent white background. Inside it sits a bold Label bound to "Name" and centred vertically. The font size is 16 on iOS and 14 on Android. Any other platform keeps the default size, which I accept. Whatever list uses this template must bind items that expose a Name property, and the call sites probably still need checking.

The other views get the same import pruning: CommunityToolkit, SfPopupLayout and assorted Core namespaces that are no longer referenced. In the locate-device view model I am also giving SPLocations a typed IEnumerable of Location instead of the non-generic IEnumerable. A test should confirm that the template produces a ViewCell whose label text follows the bound Name. It should also confirm the per-platform font size, and that everything still compiles after the imports are pruned.